Grouping a tree-list grid by more than one column does not nest today. Grouping by Cat and then Val gives one flat list of A and B next to the Val groups, instead of A and B each holding their own Val subgroups. Groups should nest: the first grouping column's groups sit at the top, each holding the groups of the next column for its rows, and only the innermost groups hold rows. Grouping columns saved with the grid's settings should also come back with their order intact after a restore. Single-column grouping should behave as it does now.

AssignRowsToGroups currently walks groupingColumns with an index. For each column it groups every top-level row by the cell value at that column's Index, giving one TreeListGroup per distinct value with Level set to the index. All of these go into a single list. Afterwards it sets each row's ParentGroup, adds the row count to the value when ShowRowCountInGroupHeaders is on, clears Groups and adds everything flat. Because the linking runs level by level, a row's ParentGroup ends up as its group for the last column. With two grouping columns, Groups holds the Cat groups and the Val groups side by side, and nothing links a Val group to its Cat group. An unused stopwatch is also running. There is a SuperFastAssignRowsToGroups helper with the right signature, but it just returns null.

The fix is recursive grouping, and the stub already has the signature for it: the grid, a target collection, the rows and the remaining columns. I'll fill it in. It groups the rows by the first column. If more columns remain, it recurses into the new group's Children with only that group's rows and the columns after the first. Otherwise it sets RowsArray and points each row's ParentGroup at the leaf group. Each group's Level is groupingColumns.Count minus the number of columns still left. Since each call drops exactly one column from the front, that equals the column's position in groupingColumns, as before. This relies on the helper only ever being called with a tail of groupingColumns. I could instead keep the flat loop and reparent groups afterwards, but then I would have to match groups across levels by the rows they share, which is clumsy. Recursion gives the nesting directly.

AssignRowsToGroups then shrinks to the early return when there are no top-level rows, OnBeforeGrouping, clearing Groups, the recursive call, and OnAfterGrouping. The early return still comes before BeforeGrouping and leaves Groups unchanged, and the doc comment should say that. The row-count suffix moves into the helper and only applies when the group's Count is above zero. Whether an inner group's Count reflects its child rows or is zero depends on how TreeListGroup counts, and that needs a look. The stopwatch goes away.

With one grouping column the recursion bottoms out at once, so the result should be the same flat list with rows linked. For the nested case, a test expects a row's ParentGroup.ParentGroup to be the outer group. That only holds if adding a group to a Children collection sets its ParentGroup. I believe the collection does that, but I still need to confirm it.

Separately, where a list of grouping columns is applied and each column is marked Grouped, GroupLevel isn't set. That is probably the settings-restore path. Columns come back grouped but without their one-based order, and other code that orders grouping columns likely reads GroupLevel. I'll set it to IndexOf plus one inside that loop before AssignRowsToGroups runs.

Tests should check the tree shape after dragging a second column into grouping. Cat then Val should read A[3:delta 2:charlie] B[1:alpha 4:bravo], with the leaf row's grandparent group being A. Single-column results should stay exactly as before. A settings round-trip after GroupByColumns with two columns should restore GroupingColumns in the same order.